When an audio controller has several clip references and starts playback partway through a clip, the start offset can come from a different clip than the one that plays. The result is wrong start points or offsets past the end of short clips. The offset should always come from the clip that actually plays.

Right now the method that plays from a percentage calls GetRandomClip() twice. The first result is passed to AudioManager.Instance.PlaySpecificTime as the clip. The second supplies the length used for the offset, which is length times _percentage. With one reference the two calls agree. With several they can differ, so the offset is scaled by the wrong clip's length. If the longer clip supplies the length, the offset can run past the end of the shorter one that plays.

The fix is to pick the clip once into a local, randomClip, and use it for both the clip argument and the length. I keep RandomPitch(), GetHashCode() and the other arguments as they are, and StopAudio() still runs first. Any other place in the controller that calls GetRandomClip() more than once for a single play probably needs the same check. A test should set up two clips of different lengths and assert that the time passed equals the played clip's length times the percentage.